Comments across the app still cite section numbers such as §2.3, §6 and §8 from a design document. Readers of the code can't follow those references, so they are noise. The comments should explain themselves without pointing at numbered sections, and their meaning should stay the same.

The LinkScheme class keeps the tormetec scheme registered to this exe. Its class summary and the summary on IsScheme both carry a "(§2.3)" reference. The text around it already says what matters: the scheme belongs to this exe, and Windows stops honouring it if another program takes the handler back, which is why the launch checks ownership instead of trusting the preference alone. The section marker adds nothing a reader can act on, so I drop it and leave the sentences otherwise unchanged. Rewording the sentences to absorb the cited material isn't needed, because they already carry the reasoning.

The same sweep applies elsewhere. The Syncing and SyncHost comments cite §3, §6, §8, §9, §10, §11 and §12 in the same way, and they get the same treatment. Nothing compiles differently, so no test applies. The only check is that no "§" is left in any comment, and a project-wide search is probably the simplest way to confirm that.